At the title, claiming a gift when the server lookup fails breaks the claim flow instead of simply reporting failure. The daily ticket can be skipped because sending base info counts as having fetched it. Server work stops once the game start is OK. All three should work.

In AcquisitionedGifts, the FindById call on UserPrivateGifts sits before the try, so a server error throws straight out to GiftItem instead of returning false. GiftItem is about to set isLocalAcquisitioned from this return value, so the lookup has to move inside the try. The catch then probably sets result to false, and a failed claim stays unclaimed rather than crashing.

sendBaseInfo sets m_getDailyTicketCalled = true even though it never fetches the daily ticket. That probably makes the real daily-ticket request look already done, so I am dropping that assignment. In Update, the early return on m_isGameStartOKFlg skips everything after the dialog display, starting with the version check. I am removing it so that processing continues after start. The tests should pin down three things: a gift whose lookup fails stays unclaimed, the daily ticket still arrives after base info is sent, and notices still show once the game has started.